In the item-drop check in UIManager, the local variable holding the terrain type under the mouse is called `pos`. That name suggests a position and misleads anyone reading the visibility test. The variable should have a name that says it holds the tile under the cursor, and behaviour should not change.

This block in UIManager first returns early when the local player's EOSWorld is an EdgeAlternateWorld that does not allow item drops. Otherwise it fetches the foreground TerrainType at the integer-cast mouse coordinates and returns if TileRules.IsVisible reports that tile as visible. The value lives in a variable named `pos`. Right next to `mousePosition`, that reads like a coordinate, not a terrain type, so the visibility condition is harder to follow than it should be.

I'll rename it to `mouseTile`, which says both where it comes from and what it is. I considered inlining the GetForeground call into the IsVisible check. I'm keeping a named local because the line is already long and the name documents intent. The variable is local to this block, so nothing outside it needs updating, and I only have to make sure both uses change together. Behaviour is identical, so existing drop-item tests should pass as they are.